Starting a normal race from a level does nothing useful right now: the call that should launch the race just throws "not implemented". Players need to be able to pick a level with their car, start the race, and get the race scene loaded with themselves and the rivals set up.

At present StartNornalLevel in RaceGhostManager only throws NotImplementedException, so every path that starts a normal level fails. The race scene needs to know its level and who is racing. RaceManager reads the static levelConfig in Awake (it takes the car GID from vehicles[0]). It also reads its isNormal flag to choose between showing the racers and playing back a replay. So the launcher's job is to fill those statics and then load the scene.

LevelConfig is taking on a vehicles array with the player first. I will write the hero into slot 0, pass config and isNormal on to RaceManager, and load "Loading". The racerCount parameter goes unused. I will leave a comment saying it counts the player plus the rivals in config.vehicles, and keep the call signature as it is. A test should check that, after the call, RaceManager.levelConfig.vehicles[0] is the hero and RaceManager.isNormal matches the argument.